In the flying rooms (slime cave, haunted hall), which have no room class of their own, tapping the screen after the character picks up wings at the fly trigger does nothing, so the player cannot keep the character up. A tap there should flap the wings, and tapping again should keep the character rising.

These rooms fall back to RoomBase, which probably does not override OnTouch, so a tap in them never reaches the character. I will override OnTouch in RoomBase. It calls base.OnTouch first, then gets the character from GameController and calls Flap. If the character ends up in STATE_FLAPPING, it calls BeginClick so the tap registers as a click. Putting this in RoomBase, not in a new room class, covers every room that has no subclass. Rooms that already override OnTouch and call base.OnTouch also reach this code. I am counting on Flap doing nothing when the character has no wings from TriggerToFly. That keeps their own tap action unchanged, but I still need to check Flap to confirm it.

The test builds a plain RoomBase with a TriggerToFly child and a FlyWings prefab, runs the character into the trigger, and after one second checks that it is falling (velocity y below zero). It then taps and steps two frames. It asserts the state is STATE_FLAPPING and velocity y is positive, which pins down that a tap after the wings' first flap lifts the character again.